When this control sits inside a parent that measures with unlimited width, such as a horizontal StackPanel or a horizontally scrolling ScrollViewer, it breaks. The control should size normally in that case, and should only pin the scroll viewer and content to the parent's width when that width is finite.

Right now MeasureOverride copies constraint.Width straight onto MyScrollViewer.Width and MyContent.Width before it calls base.MeasureOverride. That is fine when the parent offers a real width, because the tiles wrap against it. But a parent measuring with unlimited width hands in positive infinity, and WPF rejects infinity as a Width value, so assigning it probably throws or at least gives no usable layout. The clean fallback is to assign double.NaN, which is Width's "auto" value. The content then sizes to its own desired width, which is the only sensible meaning of "no limit".

Skipping the assignment entirely in that case would not work. A width pinned during an earlier finite pass would stay stuck, so resetting to NaN is better. A test should measure with an infinite width and expect no exception and NaN widths, then measure with a finite width and expect it applied. Both fields still come from OnApplyTemplate.